When processing receipt images stops because the maximum number of Properties has been reached, the log explains why, but the Home and Instructions buttons stay disabled and the user is stuck on the page. They should be usable again after that message. Separately, the time-till-completion estimate comes out too low and should match how long the remaining images will actually take.

In the branch that cancels at the property limit, only ButtonFileExplorerImages is turned back on before the message is logged and the asterisk sound plays. ButtonHome and ButtonInstructions are probably disabled earlier in the same click path, so they stay disabled and the user cannot leave the page. The fix is to re-enable both buttons next to ButtonFileExplorerImages in that branch. I should check whether any other early exit has the same gap. A test should fill the properties to the limit, click the image button, and assert that the log starts with the "Operation canceled, you have reached the maximum amount of Properties." text and that all three buttons are enabled.

For the estimate, startTime is reset on every call, so the elapsed time covers only the current image, not the whole run. Multiplying by remaining and then dividing by completed treats that time as if it were a total, which shrinks the estimate as more images finish. The correct estimate is that one image's time multiplied by the number of images left, so the divisor goes. With the comment's example, image index 1 of 5 taking 4s, that gives 12s instead of 6s. I will update the comment to match.